The interact wizard window does not work as it stands. It has no constructor, so its XAML is never loaded, its language resources are never set, and none of the base, keypad or hardware-test replies reach the handlers written for them. Every place that hands the shared connection to a manager object assigns the BaseConnection property directly, which the GalriNor objects probably do not accept from C#. The window should build, load its resources, receive every reply event, and give each manager the shared connection before each request.

The window holds one shared GalriNor.BaseConnection in conn and three objects that talk through it: basemgr, kpdManage and hwtest. Before a request, each call site hands conn to the object it is about to use by assigning its BaseConnection property. This happens in the timer tick that calls SetConfig, on entering pg_Match, in the base-state step, in the apply-settings button, in the matchcode prompt, in the match-mode list, in the start and stop test buttons, and in Btn_TurnOff_Click. The class comment describes this pattern and names both forms: the property assignment and let_BaseConnection.

There are two problems. The class defines many reply handlers, such as basemgr_BaseMatchCode, Basemgr_KeyLanguage, kpdManage_KeyConfig and Hwtest_KeyMonitorStatusIDAndSN, but nothing subscribes them. There is also no constructor, so InitializeComponent is never called and the named controls the handlers use (nmID, nmBaseID, lst_MatchMode and the rest) are never created. The second problem is the hand-over itself. BaseConnection is probably an object-typed property that the interop layer exposes only through a let_BaseConnection method, so the plain assignment is probably what fails. I still need to check the referenced GalriNor types to confirm that let_BaseConnection exists on BaseManage, the keypad manager and the hardware-test object.

I am adding a public parameterless constructor. It calls InitializeComponent, then SetLanguageDictionary, then subscribes every handler to its event: BaseOnLine on conn; BaseMatchCode, BasicFeature, BaseConfig, BaseModelInfo, KeyLanguage, BaseSoftDog, MatchStatus, MatchStatusEx and BaseAddConfig on basemgr; KeyConfig and KeyModelInfoEx on kpdManage; KeyMonitorStatus and KeyMonitorStatusIDAndSN on hwtest. Subscribing once in the constructor is better than subscribing at each call site, because call sites like the timer tick run many times and would stack duplicate handlers. SetLanguageDictionary presumably reads from this.Resources, so it has to run after InitializeComponent. I need to check that it exists in this class and that every handler signature matches its event's delegate.

For the hand-over I am keeping the existing pattern of passing conn again right before each request, and only changing the assignment to let_BaseConnection(conn) at every site. Setting it once in the constructor would be simpler, but the class comment says the objects are given the connection before each request. I will keep that guarantee and update the comment so it names only the call that is actually used. I will not touch the request logic next to these calls, such as the alreadyrunning handling in the tick.

The call sites need care. In the matchcode handler, conn.License is set before the hand-over, and that order stays. In btnSopTest_Click, hwtest.Stop() runs before kpdManage receives the connection, which is fine because hwtest already got it in btnStartTest_Click. The matchcode handler uses InputBox with a prompt, a title and a default, and expects a string back from ShowDialog, empty on Cancel. That class, and BatteryGrid, are separate windows whose XAML must also build. Any XAML event names, such as Btn_TurnOff_Click, have to match the handler names here.

A test should check three things. Constructing the window loads the controls, and the msg_Enter_Matchcode resource resolves. Raising each of the fourteen events reaches its handler exactly once. Every request path (SetConfig, GetAddConfig and its siblings, SetBasicFeature, SetAddConfig, the hardware test start and RemoteOff) runs with the shared conn already handed over to that object.